The certificate knowledge-base service adapter does not map markets and portals itself. The recognized-certificate display model and the driver/certificate management model build their market and portal lists through the administration module's adapter. The pre-validation response maps its business certificate through the general common adapter, even though the framework now keeps certificate mapping in its own certificate area. The adapter also cannot turn lists of recognized-certificate create or update contracts into entity lists.

The wanted outcome is an adapter that owns these mappings, in line with how the TSA proxy adapter is being organised, and that supports those list conversions.

Today two Fill methods in the Certificatekb adapter build their MarketsList and PortalsList by passing AdministrationServiceAdapter.Transform as the converter to TransformEntityListToDataContractList: the one for the recognized-certificate display model, and the one that also fills DriverLocation, DriverOS and the certificate issuer and driver ids. So the shape of a market or portal contract in these responses depends on the administration adapter. The PreValidateCertificate fill maps btOutput.Certificate through CommonServiceAdapter.Transform. The framework now has a certificate-specific adapter for BusinessCertificate, which copies InternalUID and the audit fields and returns null for null. That mapping is probably where the contract is expected to come from from now on.

I'll give this adapter its own Transform overloads for Market, Portal and Contact, copying every field explicitly. The TSA proxy adapter is receiving identical copies, so this follows the emerging pattern of each module adapter carrying its own entity-to-contract mappings. I could keep calling the administration adapter, but then this module's responses would silently change whenever that adapter changes. The cost is duplicated code across adapters, which I accept for consistency with the TSA proxy side. A few pieces are still borrowed. ActivationState and the portal State map through CommonServiceAdapter, and the portal Type goes through AdministrationServiceAdapter.Transform on the enum. I'm leaving those alone, since they are plain enum mappings.

Contact is needed because a market carries TechnicalSupportContact and OperationalSupportContact. Market also maps Countries, and Portal maps Marketplaces, each with an unqualified Transform call. I still need to check that suitable list overloads exist in this class or its base, or the calls won't bind. MarketsIds goes through SOAAdapter.Transform, as elsewhere.

Once local overloads exist, the Fill methods can pass the bare Transform method group. Because the generic arguments are given explicitly, the compiler picks Transform(Market) and Transform(Portal) without ambiguity. All three new transforms return null for a null entity, and a null contact nested in a market comes out as null, not as an exception.

Separately, I'm adding two list converters that turn a CustomListDataContract of RecognizedCertificateCreateDataContract or RecognizedCertificateUpdateDataContract into an EntityList of RecognizedCertificate, via TransformDataContractListToEntityList. The two overloads differ only in the list's generic argument, which is enough to tell them apart. They depend on single-item Transform overloads for each contract type already being present in this adapter, which I need to confirm. How a null list comes out is whatever TransformDataContractListToEntityList does, and I should check that too. Elsewhere, the Vortalreceiver contracts and adapter are moving into the common library, and the certificate adapter is new there. This file only needs to reference the new certificate adapter by its full name.

Tests should pin down several things. A market with both contacts and countries maps every field, including the contacts' ids and country and location triplets. A portal keeps MarketsIds, Marketplaces, Type and the default country fields. Null entities yield null contracts. The pre-validation response carries the certificate's InternalUID and audit fields, and null when there is no certificate. The new list converters keep the count and order of the items. A round trip through both Fill methods should produce the same market and portal lists as before, unless the administration adapter had diverged from these copies.